When the BusinessOffer299 split test is rolled to Enabled, the offer panel's non-commercial column lists the month-subscription features. It should list the Unlimited offer's features, the same ones shown for Unlimited elsewhere. A panel test should cover this so it does not regress.

In the view model, when BusinessOffer299SplitTest is added and rolled to Enabled, NonCommercialPackFeatures comes from offerFeatureProvider for OfferType.SubscriptionMonth. ShortListPackFeatures already uses OfferType.Unlimited. The non-commercial column is meant to describe the Unlimited offer, so I'm switching its offer type to Unlimited. Choosing the offer type is the smallest fix. Mapping features by hand would drift from the provider.

For the panel test I want a split test rolled to Enabled. FeatureProvidersTests already has a private Roll<T> helper that sets up a SplitTestingService with a fixed random. I'll make it internal and reuse it rather than copy it. After rolling, I build a panel with Unlimited and Business offers and assert that NonCommercialPackFeatures has a single "Unlimited in DvdOffer" feature. That text comes from the test's feature provider. The month text would fail here. SplitTests is global state, so I clear it right after the assertion. Otherwise the rest of this test and later tests would run with the offer enabled.